The Table Panel Wizard can now be opened on a table panel from the page editor (Page Panels › Panel Wizard…). Its search step should list the four operators, preselect the panel's current one, and save the chosen operator's value when the wizard finishes.

Today the search step fills an ArrayList with four DropDownListItemProperties items. Each item pairs display text such as "starts with" with a stored value such as "Starts_With". It then hands the list, together with initialOperatorValue, to TagBinderBase.PopulateComboBox. That helper probably expects NamedValue items, as the other combo boxes in these wizards use. If so, the operator list may not match the initial value or return the right value on Finish when the wizard runs from the page editor. I am switching the items to NamedValue and keeping the same text and values, not adding a special case to PopulateComboBox. I still need to confirm that NamedValue takes its arguments in the same order, name then value.

I also need to check any code that reads operatorList.SelectedItem and casts it to the old type. That code would have to change with this. A test should open the wizard on a table panel, reach the search step, and check three things. The combo box should hold the four operators. An initial value of "Equals" should select "is equal to". Picking "ends with" should save "Ends_With".